In the booking registration window, the local variable that holds the booking service is named `_service`. The underscore prefix is what this class uses for its fields (`_reserva`, `_isUpdate`, `_reservaAnterior`), so a reader scanning the save logic can take it for shared state that outlives the session it was built from. The sibling booking list and information screens have the same kind of confusing local names. The service locals should be named for what they are and follow local-variable conventions, consistently across these screens. Behaviour must not change.

Today the window creates a `ReservaService` inside a `using` block over `Config.OpenSession()` twice. The first time is when it is opened for an existing booking: it reloads the row with `GetById` and throws if the row is missing. The second time is in the save handler, which either edits (`GetById` for the previous state, then `Editar`) or creates (`VerificarReservaExistente`, then `Salvar`). Both times the local is called `_service`. That prefix is what marks the class's fields, so a line like `_service.Editar(_reserva, _reserva.Id)` looks as if two fields are involved. In fact the service is scoped to a session that closes at the end of the block. Someone reading quickly could assume the service survives between the constructor and the save, which it does not.

The fix is purely a naming one. I'll call the local `reservaService`, which says which service it is and drops the field marker. I'm not promoting it to a real field. That would tie a service to one session across the window's lifetime, and the current design of a fresh session per operation is deliberate. The constructor comment says so: it reloads through a fresh session so the window edits the stored state. A generic name like `service` would also work, but the other screens touched in the same pass use `reservaService`, `operadorService` and `equipamentoService`, so type-specific names keep them uniform.

Every use of the local has to move with it. In the constructor that is the reload. In the save handler it is the reload of `_reservaAnterior`, three separate `Editar` call sites (after sending the notice, after the user confirms there's no connection, and when nothing relevant changed), the duplicate check, and both `Salvar` calls. Missing one would fail to compile, so the compiler catches omissions. I still need to check whether the class declares a field actually named `_service`. If it does, a missed rename would silently bind to that field instead of failing. The other screens get the matching treatment. `ReservaService` as a local currently shadows the type name. `session1` and `sessionNH` become `session`. `produto` in the booking removal becomes `reserva`, since it holds a booking, not a product.

Since the same service methods are called with the same arguments in the same order, behaviour should be identical. The things worth confirming are that no call site now points at a different object and that the `using` scopes are unchanged. I'm leaving the comments about what the edit path compares and when the duplicate check runs untouched. They describe logic this rename doesn't address.

There is no new behaviour to pin down, so a test would only need to show that nothing moved. Opening an existing booking still loads it, or raises "Reserva não encontrada na base de dados." when it is gone. Creating a duplicate still shows the "Duplicado" warning. Both the edit and create paths still persist through `Editar` and `Salvar`. A clean build plus a manual pass over create, edit and remove covers it.